A few local variables in the database backup and update code have names that say nothing or mislead. The data context that reads the Database settings section is called `appDC1`, and the one opened on the master connection for the backup is called `appDC2`. In the version-update routine, the SMO `Database` object is called `dbMaster`, but it targets `databaseName`, not master, and it needs a comment to explain that. Readers have to stop and work out which connection each name means. The wanted outcome is names that say plainly what each object is. Behaviour must not change.

Today the backup path opens a plain `AppDataContext`, reads the `SysSettings` rows where `SectionName == "Database"` into `settingList`, and disposes it. It then writes the info file and opens a second `AppDataContext` on `ConnectionStringMaster` inside a `using` block. That second context runs the backup SQL for either the local or the remote instance. The names `appDC1` and `appDC2` only count the contexts, so a reader cannot tell that the second is the master connection. In the update routine, `dbMaster` is the opposite problem: the name actively misleads, and an apology comment sits above it.

The fix is a rename only. The settings context becomes `appDC`, since it is the ordinary application connection. The backup context becomes `masterDC`, which matches `ConnectionStringMaster`. The SMO object becomes `db`. Once the name no longer claims to be master, the comment has nothing left to warn about, so it goes. I considered pointing the object at master to fit its name, but that would change which database the update script runs against, and that is a behaviour change. Renaming the variable is the right direction.

Each rename has to reach every use. `appDC` covers the `SysSettings` query and the `Dispose` call. `masterDC` covers both `ExecuteCommand` calls, the local one and the remote one. `db` covers the `ExecuteNonQuery` for the v1.1 script. I need to check that none of the new names collides with another local or field in those methods. In particular, nothing else in the update method should already be called `db`. The comments about `Single` throwing and the script ordering stay as they are.

The same cleanup runs elsewhere. `item1` becomes `dbVersionSetting`. The loop variable `v` becomes `record`. An unused `button` cast in `btnFolderPath_Click` is dropped. Since nothing changes at runtime, no new test is needed. A build should show that every reference was renamed. A backup run, plus an update against a database older than v1.1, should behave exactly as before.